The DCWlan profile classes are plain managed C#, yet many members carry interop marshalling annotations. Boolean property accessors such as hostMode, enableBroadcast, autoConnect, IsPrefered and enableWPS have them, and so do the Dispose(bool disposing) overrides. Those overrides also carry HandleProcessCorruptedStateExceptions. None of these members cross a native boundary, so the attributes do nothing except mislead readers and keep otherwise unused namespace imports alive. I want the profile class hierarchy to read as ordinary managed code. Public signatures and behaviour must stay the same for callers.

Today the profile class marks each bool accessor with a MarshalAs U1 attribute, as a return attribute on getters and a param attribute on setters. The accessors are hostMode's getter, enableBroadcast, autoConnect and IsPrefered. The Dispose(bool disposing) override marks its parameter the same way and also carries HandleProcessCorruptedStateExceptions. These are plain managed properties over private bool fields, and Dispose is a managed override chain. None of them is a P/Invoke signature or a COM-visible interop method. MarshalAs on such members has no effect on how the CLR calls them. HandleProcessCorruptedStateExceptions is probably meaningless here too, because the Dispose body contains no native call that could raise a corrupted-state exception. On newer runtimes that attribute is ignored anyway.

I am removing the attributes rather than keeping some of them "just in case", because keeping any of them suggests an interop contract that does not exist. With the attributes gone, the System.Runtime.InteropServices import in this file has no remaining use, so it goes as well. I still need to check that nothing else in the file depends on that namespace before I drop it. The same cleanup has to reach the related files. The derived profile's enableWPS accessors and its Dispose override carry the same attributes. The base class's virtual Dispose(bool) has MarshalAs on its parameter. Their InteropServices and ExceptionServices imports become unused too.

Behaviour should not change. Property types, names and accessor bodies stay as they are. Dispose keeps its signature and its disposing/finalizer branching, so the overrides still match the base virtual. A test should pin this down. It should check that enableBroadcast, autoConnect and IsPrefered round-trip their values and that hostMode still reads correctly. It should check that setting enableWPS still throws DCException while its getter returns false. It should also check that Dispose(true) and finalization still run without error.